When a turret's bullets wear a critter's health down to nothing, the critter just vanishes instead of dying like a critter. It isn't marked dead, isn't counted, and a friendly critter's death doesn't lose the level. Bullet kills should go through the normal death path.

Right now WalkyDude knows nothing about BulletTarget. When the health runs out, the critter's object probably just gets deactivated somewhere on the bullet side, so isDead, the dead-critter count and the losing state are never touched. The cleanest fix is for WalkyDude, during its setup, to look up a BulletTarget on itself and hand it a death callback, OnDie, that calls Die(DeathType.Enemy). That way the bullet code stays generic. I'm choosing this over having BulletTarget look for a WalkyDude. OnDie's existence and the way BulletTarget invokes it (instead of simply disabling the object) still need to be checked on that side. If no BulletTarget is present, nothing changes.

There is an edge case: IsInsideCollider calls Physics2D.OverlapPointNonAlloc. A critter that is dead and inactive shouldn't report overlaps, so that check now requires activeInHierarchy first. The tests need to cover both an enemy and a friendly critter under the turret. Each should take damage, end up isDead, and set losing and numCrittersDead correctly for its kind, with no errors logged.